The event-log test has to spell out by hand the steps for pressing "Check Lock out Status" for a user on chosen DCs. The directory tests already have a helper for exactly this, but it is private to that class. Make it shareable so other test classes can use the same steps.

Right now the private CheckLockout helper in DirectoryTests selects the first tab, types the user into TextBox1, ticks the named DCs in CheckedListBox1, and clicks Button1 through Answer, which collects the message-box texts. EventLogTests.AuditFailuresAtTheLockoutOrBadPasswordTime can't call it, so it sets TextBox1 and the checkboxes itself and never sets TabControl1.SelectedIndex. The two copies have already drifted apart, and that gap will probably get worse.

I'll move the helper into the shared Ui module beside Check and Answer, with the same signature, and delete the private copy. That way DirectoryTests keeps calling it unqualified, and EventLogTests gets the tab selection for free. The event-log test then calls CheckLockout(f, "jdoe", "DCA", "DCB") and ignores what it returns, just as it ignored Answer before. The test's later assertions about btnchecklogs, and the "You must select atleast one item to proceed" message, should still hold. Running both test classes will confirm nothing changed in behaviour.